UIDialogManager caches its dialog callbacks in private static fields whose names (biw, bnx through boc) say nothing about what they hold. That makes the tutorial and story dialog code hard to follow and risky to change. I want these fields, and the cluttered locals around them, to have readable names with no change in behaviour.

UIDialogManager is a partial class with seven private static delegate fields. One is a UISubDialogDefinition.Handler and six are Action<bool>. Their names are opaque. biw is the clearest case. CreatePveStory lazily assigns it once, if it is null, to a handler that hides the dialog and turns off the overlay collider, and then every story definition shares it as OnDisable. I plan to name it StoryDialogOnDisable. The six Action<bool> fields probably serve as close callbacks for the special present, several tutorial steps, the research lab pointer and the skip-instant pointer. I still need to check each assignment site before I settle on SpecialPresentClosed, FirstTutorialClosed and the rest.

This is only a rename, so the lazy caching has to stay exactly as it is. The fields are private, so only the other partial files of UIDialogManager refer to them, and every reference in those files has to be updated. While I am in CreatePveStory I will also fold its duplicate local aliases into one definition and one script, and drop the redundant (int) casts on Length. A test should confirm that the build passes and that story dialogs still hide and disable the collider when they are disabled.